The spirit weather activity code is out of step with the shared decision vocabulary. It still uses the old snow-angel kind name and the old "keep going" decision value, and it passes finish state the old way. It needs to match so the project builds again and weather sessions keep their current behaviour.

Right now the weather session check rejects any state whose Kind is past SpiritSharedKind.SnowAngel. It passes livingFinished and ghostFinished to the weather decision as two separate arguments and returns true only when the decision is SpiritWeatherDecision.Continue. The same renaming is landing across the sibling session handlers. Their keep-alive values Continue and Retain become Protect, and some SpiritSharedKind members are renamed. So this file probably no longer compiles. I'll move the upper bound to SnowAngels, test for Protect, and pass one combined livingFinished && ghostFinished flag, since the decision helper probably now takes a single both-finished input.

The range check depends on SnowAngels still being the last weather kind after RainWalk in the enum's order, so I'll confirm that. I also need to check that nothing in the decision helper needed the two finish flags on their own. A test should confirm that a valid snow-angel session is still kept and that a session is kept alive exactly when the decision is Protect.